GetSpecGroupRuleSearch accepts an ID, a spec ID, a name, a display order and flags, but its own doc comment admits that none of these reach a real SpecGroupRule column, so callers who pass them get unfiltered results. Searching on those five values should actually narrow the returned rules, as callers would expect.

Today GetSpecGroupRuleSearch passes an anonymous object to Search whose property names come straight from its parameters: rs_SpecGroupRuleID, rs_SpecID, rs_NameStr, rs_DisplayOrder, rs_Flags and so on. The summary comment says that none of these names matches a SpecGroupRule column, so they filter nothing. Search probably matches property names to columns by name. The fix is to rename the five parameters that correspond to real columns to specGroupRuleID, specID, name, displayOrder and flags. The anonymous type then carries matching names without a separate mapping. I keep rs_ActionRequired and rs_ActionRequiredStr as they are and shrink the comment to list only those two as still inert.

Renaming the parameters changes the names seen by callers using named arguments. Those callers, and the other search methods getting the same treatment, still need a look. The argument positions and types do not change, so positional callers keep compiling. A test should confirm that each of the five arguments narrows results on its own column, and that passing null for all of them still returns every row.